The designer description parser (new_column lines, control option lines such as Set_width, Set_height and font options, and the lookup over the source text) reaches fields through THIS.hard_link.Obj, XI.Obj.write and the rectangle links as if those accessors returned the concrete classes. Across the project, field access through these links is being moved to explicit typing against the concrete class, and this file has to follow. The parser must keep filling in exactly the same control fields, bounds and column settings as today, so that designed forms load unchanged.

Today the parser writes straight through its links. It sets XI.Obj.write.F_Text, F_Default_button, F_Checked_checkbox, F_Radio_group, F_Font_face and similar fields on a C_Info_control. It reads THIS.hard_link.Obj.F_Form_info, F_All_items, F_parent_col and F_Ide_source_ as designer fields. For Set_width and Set_height it builds a new St_rect, clones f_Loc from XI's F_Bounds, and calls M_Set_bounds. All of these member accesses depend on Obj and write being typed as the concrete class.

The need comes from the shared link accessors. The other changed files show the same rewrite: Methods_C_Menu_edit casts to C_Menu_edit, the column-layout code casts to C_Info_control and C_Geometry.St_rect, and the special-words code casts to C_Ide_al4. So Obj and write probably now return a common base type. Every field or method reached through them then needs a cast to the concrete class, or this file stops compiling.

My approach is to cast at each access point and leave the logic alone: ((C_Designer)THIS.hard_link.Obj), ((C_Info_control)XI.Obj.write) for writes, ((C_Info_control)XI.Obj) for reads and for Do.M_Set_bounds, and ((C_Geometry.St_rect)...) for rectangle fields. Chained accesses get one cast per hop. F_Form_info.Obj.write becomes a C_Info_control before F_Child_.Add. F_Ide_source_.Obj becomes a C_Ide_source before F_Text. One alternative is to cache a typed local for XI or the designer at the top of each method. That would read better, but it would also change the shape of the code in a way that differs from the sibling files, and it would add one more reference to reason about next to Object_assign_hard and the link reference counting. Another alternative is typed helper accessors, but those would be a new API that the other files do not use. Inline casts match the rest of the project and keep the meaning of each statement the same.

Some points need care. The ref arguments to Object_assign_hard for f_Loc now pass a field of a cast expression. That only compiles, and only writes into the shared rectangle, if St_rect is a reference type, so I still need to confirm that. Read and write paths have to stay distinct: reads that only take the value, such as F_Custom_size||F_Bounds.Obj.f_Width>0, go through Obj, and assignments go through write, exactly as before. Whatever write does beyond returning the object must still happen. There is also a new failure mode. If a link ever holds an object of another class, the cast throws InvalidCastException. Before, the compiler ruled this out. The catch visible here handles OutOfMemoryException, so how the surrounding try/catch deals with other exceptions still needs a look.

Apart from this file, every other user of these links that relies on concrete members has to be converted in the same way. Some are already in the set of changed files. The remainder should turn up as compile errors once the accessor types change, so I will rely on the build to find them.

Tests should show that behaviour does not change. Parsing "new_column" with an empty tail, an alias, each layout word, ",DEFAULT_SIZES)", "Width=", "Label=" and "Nested_in=" should give the same F_Kind, F_Auto_arrange, F_Alias, F_Layout, F_Label_width, F_Nested_in and bounds as before. The column should be added to F_All_items and to the form's F_Child_ in the same cases. Option lines for width and height should keep the other dimension, keep f_Loc as a clone rather than a shared instance, and set F_Custom_size the same way. The font options should still set F_Custom_font.